Running a data comparison twice through a read-only connection to the IBM i fails. The cleanup of the temporary files in QTEMP runs as an ordinary command, which a read-only connection does not allow, so the engine cannot be reused. Comparisons should work repeatedly on read-only connections and report the same counts every time.

The cleanup loop in DataComparisonEngine checks whether each temporary object exists. If it does, the loop drops it with DLTF FILE(QTEMP/...) through _connection.ExecuteCommandAsync. On a connection opened read-only, that general command path is probably rejected, surfacing as the Db2Exception the catch block handles. Leftover QTEMP files can then trip up the next preflight or run. Deleting objects in QTEMP only affects the job's own temporary library, so it fits the connection's ExecuteReadOnlyCommandAsync path. The fix is to switch that single call rather than open a second, writable connection, or refuse to compare on read-only connections altogether. I still need to check that ExecuteReadOnlyCommandAsync accepts DLTF and that other ExecuteCommandAsync calls in the engine don't need the same treatment.

For the test, I'll create LECTURA rows where one row is equal, one exists only in the source and one only in the target. I'll open IbmiStandIn with readOnly: true and loop twice through PreflightAsync and RunAsync. Each pass should assert (1, 1, 1) for EqualCount, OnlyInSourceCount and OnlyInTargetCount. The second pass is what exercises the cleanup of the first.